The test level's setup does not match the game design. Freshly crafted tools come out with too few uses. The skill cap is one level too high: skill levels are named only from Apprentice (0) to Expert (2). Also, nothing happens the first time a villager cuts a tree in the scenario, and the tutorial is meant to show a message then. The test scene should reflect the real rules so the new crafting and harvest tests can check them.

In the scene's game constants, `toolStrengthMultiplier` is set to 1 and `maxLevel` to 3. Tool uses are worked out from the material strengths times this multiplier, so with 1 an axe of oak and granite gets half the intended uses. The crafting test expects 14 uses, and that needs a multiplier of 2. The skill levels have names only from 0 (Apprentice) to 2 (Expert), so a maxLevel of 3 would let skills go past the last named level. I set it to 2 and add a comment tying it to the level names, so nobody bumps it back to match a count of names.

For the scenario, the level already wires up messages per turn through `eventByTurn`. A first-tree message belongs to harvesting, though, not to a turn. So I attach it to the harvest tool as a `HarvestEvent` with `onlyNthTime = 1`. Its harvestable is the tree prefab's `Harvestable` component, and its UnityEvent opens "ScenarioFirstTreeMessage" in the info dialog. This needs `harvestTool` and `treePrefab` to be in scope in BuildLevel, which I still have to check. The message key must also exist in the localization. A test should cut a tree and see the dialog open once, and not again on the second tree. Other harvestables must not trigger it.